Several test classes keep their own private copy of the same small helper. It creates a state machine behaviour of a given type, lets the test configure its fields, and enters it on an animator through the engine host. The copies have already drifted apart. The one in the effects tests takes no state length and needs a configuration callback. The one in the player tests makes the callback optional and takes a length that defaults to 1. I want one shared way, offered by the engine host itself, to enter a freshly configured state by type, so that every test suite uses the same behaviour.

Right now the effects tests define a private static State<T> that calls ScriptableObject.CreateInstance<T>(), runs the setter, and returns EngineHost.EnterState(animator, smb). The player tests define their own State<T> with an optional setter (it checks for null) and a length parameter that defaults to 1f, which they pass through to EnterState. Most call sites in both files use it the same way: name a behaviour type, set a few fields inside a lambda, and sometimes keep the returned instance. For example, the fire trail check holds onto the FireTrailEmission and later flips open to false.

The duplication exists only because the engine host offers nothing more than a non-generic EnterState that takes an already-built behaviour. Each suite that needs to enter states ends up writing the same wrapper, and the two I know of have already diverged in signature. Other suites probably carry copies too, so I will look for more.

The fix I'd pick is a generic EnterState<T> on EngineHost with an optional Action<T> and an optional length, covering the wider of the two signatures. I could instead keep one helper in a shared test base class or utility. But the engine host is already the thing every suite calls to drive animators, and the non-generic EnterState stays for callers who build their own behaviour. Putting the generic form next to it keeps the entry point in one obvious place. Each call site then becomes a mechanical rename from State<...> to EngineHost.EnterState<...>, and the local helpers go away.

There are a few edge cases. The setter must be allowed to be null, because the player tests call EnterState<comboCKWaitSc>(anim) and EnterState<播放粒子>(anim) with no configuration. The length default needs care. The player helper defaulted to 1f, while the effects helper called EnterState(animator, smb) without a length and so got whatever default the non-generic overload has. I still need to check that default. If the generic's default differs, the effects tests (鏡頭晃動, 陣列音效撥放, 新刀軌Play and the others) would run with a different state length than before. The generic must also return the exact instance it entered, not a copy, because tests mutate fields on the returned object and expect the running state to see those changes. The setter also has to run before the state is entered, since OnStateEnter reads fields such as 晃動時間 and aud the moment the state begins.

Beyond the two files, the overload has to be added to EngineHost. Any other test class with its own State<T> should switch over as well. After the helpers go, I'll check whether the using directives for System or Action are still needed in each file.

No new test is strictly needed, because the existing assertions already exercise the path heavily. They check sound counts after 陣列音效撥放 with staggered delays, the shake distance from 鏡頭晃動, the trail enabling after latetime, and GamePad vibration from a 1.1-second shake. If those pass unchanged, the generic entry point behaves like the old helpers, and the length default in particular is confirmed. The fire trail case pins down that the returned object is the live one. The player tests' no-setter calls pin down the null handling.